Across the web app and web UI classes, many simple methods store a value in a throwaway local (usually named result or cmd) and then return it on the next line. Examples are wantUpdate, the MemberwiseClone and ToString overrides, and the inner ExecuteCommandFunction.execute. This adds noise to code that is otherwise trivial. Each method should return its value directly, and nothing a caller sees should change.

In this class, wantUpdate sets a Boolean result to true and returns it. MemberwiseClone calls ObjectImpl.clone(this), keeps base.MemberwiseClone() in result and returns that. ToString keeps the jloToString value before returning it. The nested ExecuteCommandFunction.execute runs wrapper.command.execute(wrapper.@event), then returns a null held in a local. Its own MemberwiseClone and ToString follow the same pattern. None of these locals is read anywhere else, so they add nothing. I'll fold each one into a single return expression. Order of evaluation stays the same: the ObjectImpl.clone call and the command execution still happen before the return, exactly as now.

The other option is to leave these alone and change only the files people actually edit. That would leave the codebase inconsistent, though, because the same pattern appears in WebCommand, WebCommandFactory and several web.ui classes. So I'm applying the same cleanup to all of them. That includes the Boolean results computed from an int flag, such as isWeb != 0, where the expression moves into the return unchanged. The attributes and signatures stay as they are. No new test is needed beyond checking that the build succeeds. A check that ExecuteCommandFunction.execute still invokes the command and returns null would pin down the only method here that executes a command.